The view models write the Knockout enum types with the `KOItems.` prefix. Examples are `KOItems.KOEventType.Enter`, `KOItems.KOBindmodeType` and `KOItems.KOStyleProperty`. That form no longer fits how the binding library exposes these types. The enum references in the login, switch-user, report, form-report and task-list views should resolve again and build cleanly.

Right now the password field in the login view attaches its Enter handler with `KOItems.KOEventType.Enter`. That qualification assumes `KOItems` can be reached as a nested name from the namespaces the file imports. The enums probably live in the namespace `EvviRel.AppBase.UIXView.KOBinding.KOItems`, so the qualified form no longer resolves. I could spell out the full namespace at every call site, but that is noisy. The clean fix is to import `EvviRel.AppBase.UIXView.KOBinding.KOItems` and write `KOEventType.Enter` directly.

The same pattern runs through the other view models. They use `KOBindmodeType`, `KOValueUpdateType` and `KOStyleProperty` in builders like `Foreach`, `Text`, `Style`, `Bindmode` and `Input`, so each gets the same import and drops the prefix. None of the enum values change. `Enter`, `UNWRAP`, `TWO_WAY`, `WRITE`, `twoWay` and `input` all stay as they are, so the rendered bindings should stay identical. I still need to check that the new using does not clash with a type of the same name in the `AppBase.UIXView.KOBinding` namespaces already imported. A build is the main check, plus a quick look that pressing Enter in the password field still calls `$root.onPressEnter`.